A player with an active membership who is owed daily rewards gets nothing offered when the game starts. The owed reward should appear as a popup on launch, and right after a membership is bought. Claiming it should pay the gems and coins exactly once, even if claim is tapped twice, and it should not come back on the next start. Today members can miss rewards they paid for.

The purchase test in ShopTests gets its subscription reward by calling subscriptions.claimReward() directly, so no test covers what a player actually sees. I want the reward popup to open by itself whenever SubscriptionRewardCount is above zero, both on start and after ActivateSubscription. The player should then claim it with the "claim" button. The direct call therefore becomes "wait 1", "click claim", "wait 1", and I also check that 60 gems are paid and the count drops to 0. Other suites that activate a subscription will now meet this popup. OffersTests, for example, has to claim it and reset Gems before it opens the before-boss proposal. Other fixtures probably need a similar look.

The new test sets LAST_ACTIVE_SUBSCRIPTION five days ahead and SUBSCRIPTION_REWARD_DATE two days back, then restarts. It expects a popup showing "+20" gems. The two traps are a double tap and a relaunch. Clicking claim twice must leave Gems at exactly 20 and Coins above zero. After another restart no "[popup" may appear, which means claiming has to move the reward date forward. The test also checks that EngineLoop.Exceptions stays empty.